When a player who is not the room's master client throws a glow stick in a networked room, no networked stick appears. Only the master client can create room objects. Every player in the room should be able to spawn glow sticks that everyone sees, and trim should still be able to clean them up.

In a room, the spawn path always calls PhotonNetwork.InstantiateRoomObject with the path, position, a rotation taken from the velocity (or up when the velocity is near zero) and the data payload. Photon only lets the master client create room objects, so on every other client this call fails or logs an error and returns nothing usable. That means non-masters never get a networked stick. Room objects were probably chosen so the sticks outlive the player who threw them and are not tied to that player.

I keep room objects when PhotonNetwork.IsMasterClient is true. Otherwise I fall back to PhotonNetwork.Instantiate with the same arguments, which gives a player-owned object. I prefer this to routing every spawn through an RPC to the master, because that adds latency and a round trip just to throw a stick. The cost is that player-owned sticks are probably removed when their owner leaves. Trim uses PhotonNetwork.Destroy, which works for either kind for the owner or the master, but I still need to check that trim only destroys objects this client is allowed to remove. A test should confirm that a non-master spawn yields a networked object visible to the other clients, and that trim removes it without errors.